The base's item inventory is filled by the scene setup with a fixed medkit and sandbags, so a new run never gets its path's starting kit in its slots, and a loaded run does not get back the slots and inventory it was saved with. New runs should start with their kit, and loaded runs should keep their own items. The sandbags effect setup must keep working once sandbags are no longer preloaded into that inventory.

BaseItemEffects currently finds the BaseSlotsPanel in the scene and reads its private baseItemInventory through Fields.Get. It then takes the sandbags out of EquipablesInInventory by id. That only works because the setup puts sandbags into the inventory up front. Once the inventory starts empty and gets filled by the run's kit provider, or by a loaded save, the sandbags may not be there at all, and the First call would throw. The effect does not depend on whether the player owns the item anyway: it hangs the upgrade on the definition, and the run builds the effect on the survivor prefab.

BaseItem already exists, and the other setup code makes it a public accessor that looks up a project asset by id. That means every call with "sandbags" probably gives back the same asset. So I'll fetch sandbags through BaseItem, the same way the upgrade is already fetched, and stop depending on the panel or its inventory. The comment should no longer claim the save holds the sandbags. Tests that counted preloaded items now need to mark sandbags as found themselves. The save/load test should pin down that emptied slots and power slots come back after a restart.